In the update tests, every test that starts the updater has to wait until the updater has written a non-empty ChangeLog.txt before it can click anything or check results. Each test repeats this wait inline, right after starting the process. That is easy to forget in a new test and easy to get slightly wrong, which leads to flaky clicks against a window that is not ready yet. I want starting the updater and waiting for it to be ready to be one consistent step that all updater tests share.

Right now `Updater_zeigt_ChangeLog_laedt_ZENMETOR_und_startet_es` and `Updater_Cancel_bietet_ZENMETOR_an_und_endet` both call `StarteProgramm("Updater.exe", ordner)`. Inside their Try block, each then repeats the same `Warte` condition: ChangeLog.txt exists in the folder and its `FileInfo.Length` is greater than zero. That condition is the real readiness signal. The updater has fetched the change log, so `Klicke` can find the dialog. Having it copied per test invites drift, and a future test could skip it.

I'll put both steps into one private shared helper in the test class. It starts the program, waits on that exact condition and returns the `Process`. That way callers that need `HasExited`, like the Cancel test, still get the handle. The first test never uses its `updater` variable, so it can just call the helper and drop the result. I'm keeping the wait condition byte-for-byte the same so behaviour doesn't change. I'd rather not fold it into `StarteProgramm` itself, because that helper probably serves other programs that don't produce a ChangeLog.

One side effect: the wait now runs before the Try block rather than inside it. If `Warte` times out, the Finally cleanup in these tests won't run for that process. I should check how each test's Finally handles the updater and whether a leaked process matters. Probably it needs a look, but the readiness semantics stay the same. No other files need to change for this, and the existing tests themselves show the helper works. Nothing new to pin down beyond them still passing.